The admin page that pulls book details from outside websites has the addresses of those sites written directly into the code. There is a search site, a catalogue site, a book page site and an image site. When one of them moves or changes domain, the only fix is to edit and rebuild the page. Each of the four addresses should instead be set in the site's web.config, so an administrator can repoint them without touching code. The request paths and query strings should stay as they are, and so should the cover picture URL handed back to the form.

The page builds every outgoing request by joining a fixed site address to a path and query. `ReadInfo` and `ReadInfo3` both call the search site's `search.aspx` with the ISBN and `index=4`. The detail routine makes two calls to the catalogue site, first `booksearch.aspx` and then `bookdetail.aspx`. After that it fetches a book page from a third site using the `id` request value. `savepic` downloads a cover from an image host using `picid`. The same image host address also goes into the `picurl` script sent back to the parent form. Because these addresses are literals spread across several methods, repointing any one of them means editing one or two lines and redeploying.

I want one small static helper that reads a named value from `ConfigurationManager.AppSettings`. Every hard-coded host then gets replaced with a call to it, plus the same path it had before. The keys are `wlsearch`, `bplisn`, `wlweb` and `welanimage`. Each site keeps its own key, so the two search calls share one value, as do the two catalogue calls and the two image uses. I prefer appSettings to private constants, because a constant would still need a rebuild to change. I also prefer it to reading AppSettings inline at each call site, which would repeat the key strings and the lookup. A single helper also makes it easy to add defaults or validation later.

There is a convention to settle: config values hold the scheme and host with no trailing slash, and the code adds the leading slash. In most places that matches the old literals exactly. The book page site had its slash at the end of the literal ("…/" + pic); it now becomes Host("wlweb") + "/" + pic. The image host becomes Host("welanimage") + "/?" + id. If someone puts a trailing slash in web.config, the URLs will get a double slash. Most servers probably accept that, but I'll note the rule next to the keys.

A missing key is the main edge case. AppSettings returns null, and C# string concatenation treats null as empty, so the page would request a bare relative path like "/search.aspx?q=…". What `getFromUrl` and `downLoadPic` do with that still needs a look. They may throw, or they may swallow the error and return an empty string. In the catalogue routine, an empty result already skips the detail lookup, which degrades gracefully. The image path would write a broken cover URL to the form. I won't add a fallback right now, because a silent default would hide a misconfiguration.

Other work follows from this. The deployed web.config needs the four keys with the current addresses, or the page breaks on first use. That file still needs checking and updating alongside this one. I should also search the project for any other page that calls these same hosts directly. It makes sense to move those onto the same keys so all the settings agree.

To test, I'd set known values for each key and confirm that every request targets that host with the same path and query as before. That means both search calls, both catalogue calls, the book page fetch and the cover download. The `picurl` value written back to the parent should also be checked, still passed through `JavaScriptStringEncode`. Then I'd change one key's value and confirm only the requests for that site move. Removing a key should show the failure behaviour clearly.